The proxy business objects wrap many channel calls in casts that do nothing: values that are already double, int, String or a data contract type are cast to that same type again, sometimes twice, as in "(int) (int)" and "(double) (double)". This clutters code that is read often and suggests a conversion that does not happen. Remove the redundant casts so each read states plainly what the channel returns, without changing behaviour.

In this file, the placement force read, RetrieveEffectiveTapeFeederPitch_Long and GetBodyLength_Long all cast the channel result to the type of the local they assign to, and two of them cast it twice. The same pattern runs through the sibling proxies for margins, angles, lengths, names and the Reload_Long data contract replies. As far as I can tell, each channel method already returns the target type, so the casts are noise. My plan is to drop the cast and assign directly. The alternative of keeping one cast where a pair appears still suggests a conversion that does not exist. The retry loop, the liveness checks and the IsServiceAlive updates stay exactly as they are.

The risky cases are method signatures that do not match the assumption. If one returns a base contract type, or a long where an int is assigned, the compiler rejects the plain assignment, and I'll learn about it at build time. If one returns a float, the implicit widening gives the same value the cast gave. So the real check is a clean build across every touched proxy. Several comments in sibling files still describe a cast to double or to the contract type, and those probably need rewording. Tests should check that these getters and Reload return the same values as before.